When the support tickets extension ("Galmelio_Extension_Support_Tickets_App_Tickets") is not installed, this action provider crashes with a null reference error. It should skip the support-ticket work and carry on normally, so customers without that extension are not blocked.

Right now the provider calls appmanager.GetInstalledAppAsync with the support tickets unique id. It then checks supinstalledappinfo.Result.InstalledAppId.ToString() with string.IsNullOrEmpty. The check is meant to ask whether the app is installed. But if Result comes back null, probably because the app is not installed, reading InstalledAppId throws a NullReferenceException before the check can run. So the very case the guard is meant for is the one that crashes.

The smallest fix is to test that supinstalledappinfo.Result is not null before the existing IsNullOrEmpty test, joined with && so it short-circuits. That keeps the current meaning for installed apps and sends the missing-app case past the block. I am not adding a null check on supinstalledappinfo itself, because the lines here give me no sign that the wrapper can be null. The customer and phonebook lookups inside the block may need the same guard, and I still need to look at them. A test should stub GetInstalledAppAsync to return a null Result and check that the action finishes without an exception and without running the support-ticket code.